When a map background and a level background download at the same time, such as at init for a player past level 20 and then at an area's end, one file gets saved under the other's folder or name. Each downloaded background should be saved under the folder and name it was requested with, so the game finds it on later launches.

Today every background request in AppModel hands WWWSingleton.Instance.RunRequestGetBytes a plain SaveBytes handler. SaveBytes probably decides where to write from the shared fields downloadSourceType and downloadSourceName. Those fields hold whatever was requested last, not what belonged to this download. So when GetBackgroundIfNeeded starts the map download and GetLevelBackgroundIfNeeded starts a zone download before the first one finishes, both responses are saved with the zone's type and name. I could queue the downloads or make SaveBytes take parameters. A smaller fix is a SaveBytesAs helper that captures the type and name at request time and returns a delegate. The delegate restores the fields and then calls SaveBytes, so SaveBytes itself stays as it is. All three RunRequestGetBytes call sites need to switch to it.

The test should call GetBackgroundIfNeeded and then GetLevelBackgroundIfNeeded(0, 2) right away. It waits until both map03.jpg under MapBackgrounds_03_2015 and zone-2.jpg under LevelsBackgrounds exist, each under retinaProAtlasController.realDeviceName. I'm also adding a test that a user with no high scores yet reads as an empty hi_scores.